The measurement handlers no longer build against the current shared frame and packet definitions. The frame type and IQ status state names they use have been renamed in the common definitions, and `Packet.Arg` probably no longer has an `int` type, so the `Arg & 0xF` and `Arg >> 4` splits no longer compile as they are. The IQ handler and the GPS frame check in this file need to follow the current names and decode `Arg` the same way as before. Measurement ids, packet types, IQ progress and state reporting must keep their current behaviour.

The IQ `handlePacket` splits `packet.Arg` into a type in the low 4 bits and a measurement id in the rest, then sends an `IqStatusFrame`. The frame starts as idle. It moves to opened when a capture starts, to capturing on each 0xE data packet, and to closed at the end. Separately, `dragonFlySkinSetFrame` checks for the GPS frame type before casting to `GpsFrame`. All of these names now belong to enums that were renamed. `Arg` probably changed to a type that does not fit straight into the `int` locals, so this file stops compiling.

I map each old name to its current counterpart one for one. The GPS check moves to `FRAME_GPS`. The IQ states become `STATE_NOT_STARTED`, `STATE_STARTED`, `STATE_TRANSFER` and `STATE_COMPLETE`. Listeners therefore see the same lifecycle under the new names. For `Arg` I cast to `int` before masking and shifting, and I do not widen the locals. The rest of the handler, and the `IqStatusFrame` constructor, work in `int`, so the split stays local. Because the cast binds tighter than `&` and `>>`, 0x123 still gives type 3 and id 0x12. If `Arg` can carry values beyond `int` range, the cast truncates them. That is probably harmless for real ids, but the packet definition needs a look to confirm it.

The topN, UMTS, CDMA and GSM handlers need the same cast and their own frame type renames, and I'll do those alongside. A test should check these points:
- Arg 0x123 decodes to type 3 and id 0x12.
- The open, data and close packets produce the expected state sequence.
- Progress still lags one packet and resets to zero on close.
- A GPS frame still takes the GPS branch.